Blog activity logging still tags its messages with the older weblog-named activity types, while the activity message types are now named in a new-item style elsewhere. New blogs, blog posts and blog comments should record their activity under the current type names, so the code builds again and feeds, filters and templates recognise these events.

In this handler, three paths build an ActivityMessage and each picks its type from ActivityMessageType. When a weblog has no Hub, the new-weblog path uses WeblogCreated. LogComment uses WeblogCommentCreated, and LogPost uses WeblogPostCreated. The activity type names are moving to NewBlog, NewBlogComment and NewBlogPost, so these references have to follow. The simplest fix is to point each constructor call at the matching new member and leave everything else as it is: the hub early return, the owner check that leaves Author unset when OwnerArray is empty, and the post.User shortcut. Keeping the old names as aliases next to the new ones would be an alternative, but it would leave two spellings for the same event.

Some things still need a look. I should check whether these values are stored as numbers or as names, because existing logged activity has to map onto the renamed members. Any other code that switches on the old names, such as display formatting or subscriptions, also has to change. A test should confirm that creating a blog, a post and a comment each produces a message carrying the matching new type, and that a blog with a Hub still logs nothing here.